The Downscalar scaler page has six numeric controls: output luma width and height, h_cnt_init, v_cnt_init, and the two rounding options. When one of them changes, the page looks up the simulator config with the old VFE selector group. The keys it writes all sit under ISPConfig.IFE.IFEMNDownScalerFullPath. The selector groups are being renamed across the framework so that the IFE stage is called IFE. This page needs to follow that naming so its writes go to the IFE simulator config under its current name. Otherwise the page stops building, or it points at a group that no longer exists.

Each ValueChanged handler on this page does the same three steps. It reads ChromatixMain.Instance.Project.Settings.ScalarSettings and stores the control's value cast to int. Next it gets a SimulationConfig from Simulator.Instance.GetConfig(ParameterConfig.SelectorGroup.VFE) and calls SetParamValue with an ISPConfig.IFE.IFEMNDownScalerFullPath key. Last it saves the session. The keys already say IFE, and so does the pipeline slot the loader fills for this group, m_PipeLineIFE. Only the enum member still carries the old VFE name, and the doc comment repeats it as "IFE (VFE)".

The cause is the SelectorGroup renaming across the framework. In the pipeline loader, VFELinear becomes Preproc, VFE becomes IFE, PreDemosaic becomes BPS, PreDemosaicIPE becomes IPEPreproc, YUVImageQuality becomes IPE, and PostDemosaic becomes Postproc. The loader uses set.Selector.Group.ToString() as the configuration group key for most stages. So the enum name is not just a label: it is probably what config lookups key on. Once VFE no longer exists, every reference to it must move to IFE or the project will not build.

I could add an alias such as VFE = IFE in the enum so old call sites keep compiling. I am not doing that. Two names for one value means ToString may return either name, and the group key comes from ToString. That ambiguity is exactly what the rename is meant to remove. A straight replacement at each call site is clearer, and it matches what the other Downscalar file, the BPCBCC view and the project code do. In this file that means the six slider handlers and the summary comment. The comment should now say just "IFE simulator config".

Edge cases are few because the behaviour should not change. The int cast still drops fractions, and the key strings stay the same, including the lowercase h_cnt_init, v_cnt_init, rounding_option_h and rounding_option_v. SaveSession still runs after every write. The enum's underlying values after the rename still need a look. If a session file or a config stores the group as a string, existing data saved under "VFE" will no longer match "IFE". That may need a migration step somewhere else, not in this file. The lookup returns a config that the handler uses without a null check. If GetConfig gives nothing for IFE because the group key text in the target config files has not been renamed too, the handlers will throw. So those config files probably need the IFE group name as well.

Other code also has to move. The enable/disable handler in the sibling Downscalar file writes lumaImgSizeChange and needs the same swap. So do the BPCBCC view's pipeline check and the project code that filters ParameterScenario sets by group. The BPS comparison used for block naming and the loader's switch change too. Anything else that switches on or names the old members must be swept, and the compiler will catch any that are missed.

A test should set each of the six controls and then check that GetConfig(SelectorGroup.IFE) returns the config that now holds the value under the matching IFEMNDownScalerFullPath key. It should also check that the project's ScalarSettings field got the truncated int. It should assert that SelectorGroup.IFE.ToString() yields "IFE", so the group key the loader derives matches the config files. A round trip that saves and reloads a session would show whether older saved data still resolves.